Two problems affect this form. First, choosing the "this week" range on a Sunday gives next week, starting the following Monday, when it should give the Monday-to-Sunday week that ends today. Second, deleting the selected record can fail partway through and leave the database half-changed, with the transaction still open and the connection left open. I want the week range to be correct on every day. I also want a failed delete to leave nothing changed and to release the connection.

The week preset sets the begin date to now plus one minus the numeric DayOfWeek. The existing comment notes that Sunday is 0, so on a Sunday this adds one day and lands on the next Monday, and the end date, begin plus six days, is the Sunday after that. The simplest fix is to treat Sunday as 7 inside the same expression. That moves back six days to the preceding Monday and leaves every other weekday's result as it is, so the six-day end offset still holds. A test should check that a Sunday gives the previous Monday through that same Sunday, and that a Wednesday still gives the Monday two days back.

In the delete handler, a transaction begins on objConn. The waybill codes are read and several ExecuteNonQuery calls run, then Commit. Nothing rolls back if one of those statements throws, and the connection is never closed on that path. I am wrapping the work in try, with a catch that rolls back and rethrows so the error still surfaces, and a finally that closes objConn. The close in finally also runs after a successful commit. BindData and Binditem run afterwards and probably open their own connection, but that still needs a look. I am also resetting strsql3 together with strsql and strsql1, because it probably keeps text from an earlier run. A test should force one delete statement to fail and confirm that no rows were removed and that the connection is closed afterwards.